The aiming arc in the shoot-and-hold control comes out at the wrong height, because the angles it computes are in degrees but go straight into a sine that expects radians. The arc should follow the intended curve for each aim angle, so the arrow matches where the shot goes.

In the arc calculation, arcHeight is derived two ways. When the ratio falls between lowerBound and steps/360, it is the absolute value of arcLength times Mathf.Sin(90f - foldedAngle). Otherwise it is curveLength times Mathf.Sin(sinFactor * 360f). Both arguments are degree values, but Mathf.Sin works in radians. The height therefore swings erratically as the angle changes. For example, with sinFactor at 0.25 the argument is 90, which is meant as a quarter turn but is treated as 90 radians. The existing comment even notes that the arguments are not treated as degrees.

The fix is to multiply each argument by the degree-to-radian factor 0.017453292 and to reword the comment. I prefer converting at the call site over rewriting the formulas in radians, because the surrounding math (foldedAngle, the /360 ratios) is all in degrees. The Mathf.Abs in the first branch stays as it is. A test should check that sinFactor 0.25 gives a height equal to curveLength. It should also check that a foldedAngle of 90 gives zero height in the first branch and a foldedAngle of 0 gives the full arcLength.